Every update module calls the late-binding helper's take-a-backup and put-it-back steps under a different name. This file uses backupDataFiles and reinstateOlderBackup, and others use dumpDataFroList, BeginChanges, Abort and more. That makes it hard to see that the same protection wraps each amendment, so one consistent pair of names is wanted.

In this stock code module, the try block calls LateBindingHelper.backupDataFiles() before processCodeChanges_3_doAmendment(). Both catch branches, the Sage error one and the general one, call LateBindingHelper.reinstateOlderBackup() and then tell the user there has been no change to the code. The comment already says the backup must come before the amendment. The other modules follow the same shape with names that hide it, such as dumpDataFroList/returnToBoundList, ReleaseCompanyInfo/ReleaseSage and Prepare/Abort.

I am settling on CreateBackup and RestoreBackup everywhere. Those names say what the calls do, which the comment here already relies on. I am keeping the order and placement exactly as they are: create before the amendment, restore in both failure paths only, and nothing on success. The helper itself still needs a look to confirm those two methods exist and behave like the old ones. Comments elsewhere that mention old names, such as the one in CustomerDeduplicator that still refers to dumpDataFroList, will need updating. A test should pin down that a thrown amendment leaves the data equal to the pre-backup state.